The combat and fight-loop code in the game's shared Win class reads shared state through field names that say nothing: the player actor, the rage meter, the combo timer and counter, the camera position, the actor list, and the list behind the skill and shop menus. Anyone editing level-up, combo, screen-shake or skill-learning logic has to trace each field back to its declaration to learn what it holds. I want these fields to have descriptive names across the project. Gameplay must stay exactly as it is: same numbers, same messages, same timing.

The fight code works, but it is hard to read. RunFight loops over a list called zo and casts each entry to Plays. It counts down adh and clears adi when adh reaches zero. It undoes the last screen shake by comparing agb and agc to shakeAgb and shakeAgc. LevelUp, IsRoleAttack, roleIsReAct and RoleAttack all go through a field named ࢴ. PowerGet raises ࠇࠃ by n times 10, capped at 100. OpenSkillMenu and LearnSkill fill and index ࡐࡈ. None of these names says what the value is. That slows down every change to combat and makes mistakes more likely, such as mixing up the combo timer with the combo count. The fix is to rename these fields across the project, with no change in behaviour.

From how the code uses them, the meanings are clear enough. ࢴ is the player, because it gains experience, levels up and gets its HP and MP refilled. ࠇࠃ is rage: it is capped at 100, and key 48 checks it against 100 before GameToMsg(6). adh is comboTime and adi is comboCount, since the count is drawn at 640,120 only when it is above 1. agb and agc are cameraX and cameraY. zo is the list of animations and actors. ࡐࡈ becomes MENU_BUY. It is the list the shop fills and also the list the skill menu uses, so the name only roughly fits its skill use, but one consistent name is still better than the current one. The shake bookkeeping fields become shakeCameraX and shakeCameraY, so the pairing with the camera is visible.

I am doing a plain rename and not wrapping these fields in properties or moving them into a new state object. They are public statics used from many partial files of Win and from Plays. A rename keeps every access pattern and every piece of logic as it is. Anything larger would also change structure, and I want this change to be easy to check as behaviour-neutral.

Win is a partial class, so the declarations sit in a different part of it. The declarations and every reference have to change together or the build breaks. The Plays monster-scaling and partner code reads Win.ࢴ and the tuning fields, so it needs the same renames. So do the shop and item-menu code that uses ࡐࡈ. Other files probably reference zo, agb and agc as well, and a full search is needed. Plays members such as ࡄ, ru and ࢡ stay as they are in this pass. Renaming them is a separate piece of work.

The edge case I care most about is the screen-shake restore. RunFight takes the last offset back only if cameraX still equals shakeCameraX, so that a move by SetCamera between frames is not undone. After the rename, each camera coordinate has to be compared with its own shake copy, X with X and Y with Y. A crossed rename there would still compile but would make the shake drift. The combo reset also has to keep its order: decrement comboTime first, then clear comboCount only when the timer reaches zero.

Tests should confirm that nothing changed. Killing a monster of level lv should still add lv times 10 experience. LevelUp should loop across several levels at once and restore HP and MP each time. Rage should stop at 100. Pressing 48 should act only at full rage and when um is 0. The combo count should drop to 0 exactly when the timer expires. After a shake ends, the camera should return to its base position, or keep a position set by SetCamera in the meantime. The skill menu should list only skills whose level requirement is at or below the player's level.